When a matched pair is removed in the Mahjong game, the smiley effects spawn with an all-zero quaternion, which is not a valid rotation. They should spawn with no rotation applied. The effect's orientation is then well-defined and does not depend on how Unity handles a degenerate quaternion.

Right now, when a pair is matched, both pieces are deactivated and `smileyObjectPrefab` is instantiated at each piece's position with `new Quaternion()`. That default constructor gives (0,0,0,0). It has zero length, so it describes no orientation at all. Unity tends to tolerate it, but that is luck. The intent is clearly "no rotation", and `Quaternion.identity` says exactly that.

The clock hands get the same cleanup, since they reset with `new Quaternion(0, 0, 0, 0)`. So the replacement is applied consistently across the project rather than normalising values case by case. Only the rotation argument changes. The smiley's `ParticleSystemCleaner` subscription to `goodEffectDone` stays as it is.

A quick check should confirm both spawned smileys have identity rotation and still play and clean up as before. Any other `new Quaternion()` uses elsewhere probably deserve a look too.